Updating a document type definition's assigned users fails or misbehaves because the code builds the list of previously assigned users by going through each link record's `User` navigation property. That property is probably not loaded at this point. The update should reliably find the existing user assignments, both when a new user list is given and when it is cleared.

In both branches of the update, whether input.Users is supplied or not, I fetch the `_userDocumentTypeRepository` rows for the document type and project them with `u => u.User.Id`. `GetAllListAsync` returns materialized entities, and the projection runs in memory. If `User` isn't eagerly loaded or lazily available, it is null, and the projection throws or yields wrong ids. The link entity probably exposes a `UserId` foreign-key scalar, which is always populated on the row itself. Reading that avoids touching the navigation entirely. It is cheaper than adding an `Include` or a separate query for users.

Both occurrences need the same fix, since the else branch that removes all prior assignments has the identical projection. I should check that other uses of `.User.` on these link rows in this method don't have the same issue. A test should update a definition that has existing assignments, with users not loaded, through both branches. It should confirm the right users are added and removed and that no null reference is raised.